When the frame-sync pattern length is set to 0, the sync threshold can be clamped to -1, and the threshold limit becomes -1 as well. The threshold should never go below zero, so a zero-length pattern still leaves a valid threshold.

In the length-change path, when the current threshold (dmdCh.THRS or bitSync.THRS) exceeds iLen - 1, the code writes iLen - 1 into txtFSThresh and fires txtFSThresh_TextEntered. If iLen is 0, that writes "-1", and since THRS is presumably non-negative, the clamp condition is met easily. In the same way, maxTHRS is built from FSLN and decremented, so FSLN 0 gives a maximum of -1. That leaves an empty valid range for the threshold box and probably makes any later range check reject every value.

The fix is to floor both values at zero with Math.Max rather than add special-case branches. The clamp condition stays as it is, so with length 0 any positive threshold is reset to 0. The comment's example still holds: FSLN 32 gives 0 to 31. Tests should set the length to 0 and check that the threshold becomes "0" and maxTHRS is 0. They should also confirm that normal lengths are unaffected.